In StageScript, several bits of integer-valued logic are written in odd ways. The row setup loop hides its bound in an extra loop variable, the note lookup rounds an index that is already whole, and the black-tile column is stored as a float. I want these written plainly, with behaviour unchanged, so the code is easier to read and maintain.

The setup loop declares an extra `i = 4` just to serve as its upper bound. `counter` runs 1 to 3 and calls `generateRowOfTile` once per row, so writing `counter < 4` directly lays the same three rows above the start tile. In the sound routine, `cursorSound` is compared to `song.Length` and incremented, which probably makes it an int already. If so, `Mathf.RoundToInt` is a no-op, and indexing `song[cursorSound]` directly reads better. I still need to check its declaration, because if it is a float this won't compile.

In the row generator, `UnityEngine.Random.Range(0, randButtonToMark)` with int arguments returns an int from 0 to 3, as the comment says. Storing it in a float forces a conversion, and the comparisons against `counter` later in the method do float equality. Declaring `buttonBlackPos` as int is the natural fix, and I need to check its uses further down still compile. A quick test should confirm that three rows spawn, notes play in order, and exactly one black tile appears in each row.